Several test classes each lay the reward fly-in's scripts (RewardsCollection, CollectedItem and sometimes CollectedResource) before buying, composing, melting or claiming. They do it in different ways and cover different parts. No single test should have to prepare the fly-in itself. Tests should simply rely on it being there.

Right now ForgeTests calls PrefabParts.RewardFlyIn before the furnace step. ShopTests calls it for the item store and the month card. That helper lays RewardsCollectionAnimator on RewardsCollection, and ItemRewardInfo and Animator on CollectedItem. EventTests has its own LayRewardsAnimator, which also lays ResRewardsInfo on CollectedResource. HeroTests lays only the RewardsCollection animator. So three copies disagree about what the fly-in needs, and a test that forgets the call fails in a way that has nothing to do with what it is testing. Since the fly-in is probably now prepared once for every test, I remove RewardFlyIn and each caller of it. I also remove LayRewardsAnimator and its two callers, and the one line in HeroTests.

Before removing them, I need to confirm that the shared preparation covers all three prefabs, including CollectedResource, which only EventTests laid. The comment in ShopTests still mentions the reward fly-in and needs a look. The furnace melt, shop buy and compose, month card, achievement claim and casino tests should pass without any local fly-in setup.